The ledge-climb state no longer builds against the current helper and controller APIs. Its offset getters and its climb-end jump call are rejected or resolve ambiguously, which blocks the whole player state machine. Please make it compile again without changing gameplay. The corner and handle offsets must still mirror with the character's facing, and the jump out of a climb must behave as before.

The offsetFromCorner and offsetFromHandle getters pass MagicMath.SetSign(controller.GetScale(), 1) straight into MagicMath.Multiply. GetScale probably returns a Vector3, and MagicMath probably has Vector2 and Vector3 overloads of both SetSign and Multiply. With Unity's implicit conversions between the two vector types, and MagicMath gaining extension methods on Vector2, that call is probably ambiguous or picks the wrong overload. I'll cast the SetSign result to Vector2 so the Vector2 Multiply is chosen. The result is assigned to a Vector2 anyway, so dropping z changes nothing. I would rather do this than add another Multiply overload to the helper, which would make resolution worse elsewhere.

The climb-end call PerformJump(3) now needs a second argument, which I'll supply as 3. Other states are also being moved off named and optional arguments to plain positional ones, so this matches that pattern. I still need to check against PerformJump's current signature that 3 for the second parameter is probably the value the single-argument call relied on. A test should confirm the offsets flip sign when the scale is negative, and that the jump after a climb keeps the same height and timing.